The shift-handover receipt breaks when any user-entered text contains characters that are special in JSON. A shop name with a double quote, a cashier name with a backslash, or a product, category, coupon or refund name with a line break makes the receipt fail to build or print garbled. These strings come from merchants and staff, so this happens in practice and stops the shift report from printing. Every text field on the receipt (title, cashier, shop name, and all item and category names) should print exactly as entered, whatever characters it contains.

The shift report is built from a JSON template. The code reads the template into a JObject, hides blocks whose data is missing by setting "IsHide" to true, and fills the rest by putting plain strings into placeholders such as {Title}, {Cashier}, {ShopName}, {Name}, {Total} and {Count}. It does the filling with RegexHelper.Replace on the raw template text, matching the pattern \{[\u4e00-\u9fa5_a-zA-Z0-9]+\}. The replacement is a text substitution inside what is still a JSON document, and the result is probably parsed back into a JSON structure afterwards. Nothing between the data and the template escapes the values.

That is the cause. If a value contains a double quote, it ends the JSON string early. A backslash starts an escape sequence, and a newline or other control character is not allowed inside a JSON string at all. The values most likely to contain such characters are free text: the title, cashier, shop name, the dictionary keys in the payment, coupon, count and refund sections, and the names of categories and goods. The {Total} and {Count} values are built from "￥" or "x" plus a decimal formatted with "0.##". They can only contain digits, a decimal point and those fixed prefixes, so they need no escaping.

My fix is to escape each free-text value before it goes into the replacement dictionary, using the existing JsonEx.EscapeJson helper. I still need to confirm that it handles quotes, backslashes and control characters, and that it returns the escaped body of the string without surrounding quotes. The template already supplies those quotes around each placeholder. One alternative is to make RegexHelper.Replace escape every value it inserts. That helper is generic, though, and is probably used with templates that are not JSON, so changing it could double-escape or corrupt other output. A second alternative is to stop doing text substitution and set values directly on JToken nodes. That would be cleaner, but it means rewriting every section and the template contract. Escaping at each call site is small, and it shows at each point which values are untrusted text.

For edge cases: the title, cashier and shop name are escaped only on the path where string.IsNullOrEmpty is false, so null never reaches the helper there. Dictionary keys cannot be null. category.Name and goods.Name are not checked, so I need to look at how EscapeJson treats null and either guard against it or accept an empty string. Non-ASCII text, such as Chinese product names, must come through unchanged or as valid \u escapes. Either way it has to print the same. The escaping must happen exactly once. Values must not be escaped before they reach this method and then again here.

Nothing else in the file should need to change. The regex pattern, the hiding logic and the zero-amount handling stay as they are. I will check whether other receipt builders use the same substitution approach, because they probably have the same weakness. That is a separate piece of work.

A test should build a shift report where the title, cashier, shop name, a payment key, a coupon key, a refund key, a category name and a goods name each contain a double quote, a backslash and a newline. It should assert that the output parses as valid JSON and that each rendered text node matches the original input exactly. A second case with plain ASCII and Chinese names should produce the same output as before.